In the device-id migration job, a local variable holding the device repository is named `_deviceRepository`. The underscore prefix is the field convention, so the local reads like an injected field. Anyone reading the job could wrongly think the repository outlives the scope. The local should follow the normal local-variable naming, with no change in behaviour.

Today the job creates a fresh scope from `_serviceProvider`, resolves `IDeviceRepository` into a local named `_deviceRepository`, and begins a unit of work with `requiresNew: false`. It then loads the devices matching `oldId` without details. Each row not yet holding the new id gets `args.Device.Id` and is updated with `autoSave: false`, and `CompleteAsync` commits at the end. The comment above the resolution stresses that the repository comes from the scope and is disposed when the job ends. The underscore name cuts against that, because it suggests a class field like `_serviceProvider`. I want the name to match its real lifetime.

I am renaming it to `deviceRepository` at its declaration and at both uses, the `GetByDeviceIdAsync` call and the `UpdateAsync` call. I'll check that the class has no real `_deviceRepository` field that the old local shadowed. If it does, it deserves a look on its own. Nearby code is getting similar tidying, such as `item` becoming `entity` and a fully qualified `DeviceGrantFailure` being shortened. No test needs to change. The existing checks should still pass: matching rows move to the new id, rows already holding it are skipped, and everything is saved together at completion.